The database model code has several misspelled or misleading identifiers. A private helper that clears or creates an export folder is named as if it were a Spanish word. A local that holds the root storage path is spelled "rootDirecory" in the value-saving and attachment-saving routines. These names make the code harder to read, search and review. They also invite copy-paste of the typos into new code. I want the names spelled correctly and saying what they mean, with no change at all to how folders are cleared, files are named or data is written.

In this file, the private method CrearDirectory clears the top-level entries of an existing folder, or creates the folder if it is missing. It is called during export after the attachment node is added to storageRootNode and before SaveBinaryRecurrent, CreateXMLFile and CreateHTMLFile run. SaveValue and SaveAttachment each read the root link from ((Value)Common.Data.Root.DataEntity).Link into a local spelled rootDirecory. They then pass it to CreateUniqueFileName and join it with Path.DirectorySeparatorChar to build fileName. The behaviour is fine. The problem is purely the names: "Crear" reads as a typo for "Clear" and matches what the doc comment says the method does, and "Direcory" is missing a letter.

The fix is a straight rename: CrearDirectory becomes ClearDirectory, and every rootDirecory becomes rootDirectory. I keep the method private and its signature unchanged, so only call sites inside this class can be affected. Within this file there is one call, in the export path. I still want a project-wide search to confirm nothing else references the old name, through reflection or string lookup for example. The local variables are scoped to their methods, so renaming them cannot leak. I deliberately leave CreateUniqueFileName, the ".rtf" extension logic and the empty extension passed for attachments exactly as they are. The comment about "notes" becoming "notes.rtf" and "x.txt" becoming "x.txt.rtf" stays true.

This goes alongside similar clean-ups in the converters. There, valCell/titleCell become nameCell/valueCell, fox becomes propertiesId, and langNames becomes viewSerializer. The "PDAB"/"PDAW"/"PDAS"/"PDPD" header strings become named constants on MyConvert, and a magic 18 passed to OpenStream becomes a combination of STGM flags. I should make sure those constants hold the same string values as the old literals, and that the STGM combination evaluates to 18, so that file headers and stream opening behave the same. Those checks belong with the other files, though. Nothing here depends on them.

Since this is behaviour-neutral, a test should pin down that export still clears the target folder and then writes the binary files, XML and HTML. It should also check that SaveValue for an RtfText value still yields a link ending in ".rtf" under the root directory, and that SaveAttachment still produces a unique file name under the same root. A clean build is the main check that no references to the old names remain.